Off Windows CE the buzzer never sounds. The service skips GPIO setup, never starts its thread and ignores on/off requests, so alarms and key feedback are silent on other builds, such as the Unix one. The buzzer should behave the same on every platform the program runs on.

Today every entry point of BuzzerService is guarded by GlobalMethods.IsWinCE(). The constructor creates the GPIO pin and turns the buzzer off, StartThread resets m_KillThread and starts the thread, KillThread stops m_BuzzerThread, and BuzzerOn and BuzzerOff drive the pin. Off CE, all of these do nothing. That made sense while the GPIO access existed only on CE. Now the program is meant to run on Unix as well, so the check is what silences the buzzer there. I'll drop the five checks and keep the bare blocks, so the bodies and their indentation stay as they are. I could swap the check for a different platform test, but that would just move the same gap. The hardware choice probably belongs inside the GPIO class.

Whether GPIO works off CE still needs a look. If it can throw, the constructor has no try, while BuzzerOn and BuzzerOff already wrap their bodies in try blocks. A test should build the service off CE, start and kill the thread cleanly, and check that on and off reach the pin.